When US categories are excluded, the category type options still list the US singles, couples and teams types, because the helper that flags US types looks at motion, professional and progress. Excluding US categories should remove exactly the three US types and nothing else.

IsUsCategoryType in CategoryTypeHelper currently returns true for MotionType, ProfessionalType and ProgressType. Its summary says these are the types GetCategoryTypeOptions drops when includeUsCategories is false. The category type set now names the US types directly as UsSingles, UsCouples and UsTeams, next to Men, Ladies, Pairs, IceDance, SynchronizedSkating and SoloIceDance. So the check should test for those three members of CategoryTypeDto, and the doc comment should say the same. I would rather keep the three equality comparisons than rely on the order of enum values. A range check would silently pick up any type appended later.

Other code may still use the old motion, professional or progress members of CategoryTypeDto and needs a look. So does any mapping by name between CategoryTypeDto and the contract CategoryType. A test should pin that IsUsCategoryType is true only for the three US types. It should also check that GetCategoryTypeOptions(false) leaves out exactly those three, while GetCategoryTypeOptions(true) keeps them.